Flag-based endgames misbehave in a few setups. A mission whose player (or enemy) endgame names only a flag type to go to, with no from-goal, hits an error during play instead of ending when the flags are taken. The "men at flags" goal seems to count wrongly. With two flags of the goal type, one squad of 5 at one flag must not satisfy a target of 8. A castle recruiting men away from any flag must not end the game either. Separately, the line dragged from a squad should turn blue when its end lies over a water corner.

In the flag-checking code, the player's "going from-to" branch runs whenever `playerEndgameTo != -1`. Inside it, it indexes `flagCount[playerEndgameGoal]`. A mission that sets only the "to" type leaves the goal at -1, so that lookup reads at index -1. That is probably where the "error in" output comes from. The `else if` branch that only checks a goal never sees the to-only case. The enemy side has the same shape with `enemyEndgameTo` and `enemyEndgameGoal`.

I make the from-to branch require both values to be set. The fallback then fires when either one is set, and it picks the goal type if there is one and the "to" type otherwise. I prefer this to special-casing -1 inside the from-to block, because a to-only mission really is the same as a plain "take every flag of this type" goal. The fallback already expresses that.

The men-at-flags counting also needs fixing, and that part lives in code I still have to read carefully. The test setups point at the likely problems. A squad of 5 standing at one flag may be counted once for each flag of that type, so 5 men across two flags could read as 10 and pass a target of 8. Men a castle recruits may also be counted toward the goal even though they stand at no flag. Whatever I change, each squad should count once, at the flag it actually stands on, and each flag should contribute only the men near it.

The tests should pin down each case on its own. The to-only mission should reach button state 3 with no "error in" in the output. In the men case, 5 of 8 men at one of two same-type flags should leave `endgame` at -1 after a short wait. Dragging the second squad of 3 to the other flag should then reach `endgame == 1`. An enemy mirror of the same setup should also leave `endgame` at -1. A castle that recruits the enemy squad up to 8, with its only flag elsewhere, should still leave `endgame` at -1. For the water line, the test mission helper needs a way to place a corner type at a world point, since it currently writes only blank corners. The test then drags from squad 0 to the corner and checks that the selection line's color is (0, 0, 0.8, 1).